Spawning code in the Laser script, and in the other gameplay scripts, still casts the result of Instantiate to GameObject with "as GameObject" or "(GameObject)". This adds noise and hides real type mismatches. The calls should read cleanly with no behaviour change.

In Duplicate, the shot spawns two copies from GlobalParamsHolder.Instance.go_laserPrefab[i_myID]. Each copy gets b_ignoreNeutronStar set and is pointed at tr_duplicateTargets[0] and [1]. Each Instantiate result goes through "as GameObject". With the generic Instantiate overload, passing a GameObject prefab already returns a GameObject, so the cast is redundant. The "as" form is also risky: if the type ever differed, it would quietly yield null and fail later at GetComponent instead of failing at compile time. Dropping the cast lets the compiler check the type and keeps behaviour the same, provided go_laserPrefab is typed as GameObject, which I should confirm.

The same cleanup belongs in the other spawners: Rocket, Meteor, SpaceMine, ExcapePod, Container_ship, Powerup and MissionHandler. Each of those fields needs the same check. In Meteor, the (Vector2) cast on a Vector3 difference can also go, since the implicit conversion drops z the same way. There is no logic to test. A compile plus a quick play check that duplicated lasers still fly to both targets should be enough.